When a screenshot is taken on a screen wider than the target ratio, the crop in the screenshot popup is offset by the wrong amount. Also, pressing Download right after the popup opens can save nothing or the previous screenshot. Downloads should always save the correct, current image.

In the branch where radio1 >= radio2, the code sets distance to Screen.width * (radio1 - radio2) and builds m_rect from it. radio1 and radio2 are probably width-to-height ratios. If so, the extra width in pixels comes from multiplying the ratio difference by the screen height, not the width. Using Screen.width makes the offset too large on wide screens. The fix is to multiply by Screen.height and leave the rect construction and the else branch as they are.

The second problem is timing. m_bytes is set from texture.EncodeToPNG() only after both waits, the 0.5s one and the 0.1s one. The popup becomes visible and clickable before then. m_bytes is static, so a Download click in that window uses whatever an earlier instance left behind, or nothing. I'll encode to PNG before the first wait and update the comment to match. A test should check two things: a Download click immediately after the popup appears saves the current screenshot, and the crop has the target aspect on a wide screen.